Every vendor reader in the GetData data-collection class persists the same two things: a per-supply reading (toner or drum level with counter and serial) and a per-device inventory report. Each reader calls a differently named routine to do it, such as WriteLogToner, dl, SaveSupplyReading, WsCartridge, WriteInsumosChartoData, dm and SaveDeviceReport. That makes it hard to tell that they do the same job, and hard to change storage in one place. All readers should go through one shared supply-level save and one shared inventory-report save. What each reader records, and how it handles failures, must stay the same.

In this file, three polling paths each do two kinds of save. The toner and drum blocks build a detail line and then call WriteLogToner inside a Try with an empty Catch, so a failure silently drops that entry and the poll continues. Each path then calls WriteXMLData followed by WriteInsumosChartoData inside a Try whose Catch writes a trace through _logger.TraceLog with the exception message. The sibling reader files do the same work through dl/dm, SaveSupplyReading/SaveDeviceReport and WsCartridge. That gives five or more names for two operations.

The cause is plain: each vendor reader grew its own persistence helper with a name local to that reader, some in Spanish and some abbreviated. Nothing in the calling code depends on the names differing. I want every supply reading to funnel through SaveSupplyLevel and every device report through SaveInventoryReport, so that storage behaviour lives in one place per concern.

I could instead leave each helper in place and make them thin forwarders to a common implementation. That keeps the misleading names at every call site, though, and the next reader would copy whichever name it found first. Pointing the call sites directly at the shared names is the cleaner outcome. Once nothing references the old helpers, they can go.

The part I have to be careful with is argument order. In this file the supply call passes the description, then color, then current level, then the counter, then the toner serial, then the maximum quantity. Two of the other readers pass name, color, serial, counter, part number or text, then level. So I need to look at the SaveSupplyLevel signature, or its overloads, and confirm that every call site lands on parameters with the meaning it intends. A shared name is only useful if a level never ends up stored as a serial. The same check applies to SaveInventoryReport's fifteen arguments, which the readers fill with quite different local values, including blanks in one reader.

Other details must carry over unchanged. In this file the drum save and the third path's toner save pass cantidadTotal, the counter after the fallback and model override, not the raw page value, and the comment there stays accurate. The detail line is still added before the save, so a throwing save leaves the line in the list. The empty Catch around supply saves and the trace-only Catch around the inventory save keep their current shape. I also need to update the sibling files that call dl, SaveSupplyReading, WsCartridge, dm and SaveDeviceReport, and any other file that still calls the old names. After that, the old helpers should probably be deleted so the project fails to compile if a call site was missed.

A test should drive each reader path with a fake storage layer and pin down that each toner and drum reading arrives in the shared supply save with the right level, counter, serial and color in the right slots. It should also check that one inventory report per device arrives with the address and identifying fields intact. It should force the supply save to throw and assert that the detail line is still present and the poll goes on to the inventory save. Finally, it should force the inventory save to throw and assert that exactly the trace message is written.